The XML doc comments on IsTeamOrNeutral and Kill are misleading. They refer to an "assistant" that no longer matches the design, and they point to RemoveRange and manual removal. They should instead describe the team-or-neutral check and removal by the manager, so readers are not misled.

Right now the summary for IsTeamOrNeutral says the instance "shares a motive in this assistant", which says nothing about what the method actually answers. What it answers is whether this instance is on the other commander's team or neutral. The Kill summary talks about removal "from the assistant" and about a witheld IsDestroyed path that needs manual removal. It also warns against mixing Kill with RemoveRange "or other similar methods from the assistant". That language probably dates from an older design. Nearby code now talks about the Manager and commanders, and other files are dropping "assistant" and "ai" wording in the same cleanup.

I am only rewording comments. The abstract signatures stay exactly as they are, so there is nothing to change in implementers and there is no behaviour to test. I am dropping the RemoveRange warning instead of renaming it, because I cannot confirm that the manager exposes such a method. That is worth a quick check before I state anything about it. I keep the sentence about the network message that destroys the instance, since that part still holds.